The fighters built by the test host have no S-button moves. Pressing S does nothing, even though the game has an anger super and an energy attack for it, and the move lists show only five rows. The S button should do the super when the anger bar is full and otherwise the energy attack. Both moves should appear in the move lists so the S path is covered by tests.

The host's Actions builder gives every fighter walk, jump, crouch, blocks, punch, kick, throw and its one motion special. Nothing is bound to CommandType.S, so neither the Skill3 energy attack nor the Skill4 anger super can be reached. The clip table and the Swings list also have no S or SuperS animation. I'll add two NormalSkill attacks on CommandType.S, marked AttackSkillType.SuperS and AttackSkillType.S. I'll add their clips, S at 0.8 seconds and SuperS at 1.2. The choice between them should come from the game's own rules, with the first action that passes being taken, not from a branch I write myself. So the super goes first: it should pass only on a full anger bar and fail otherwise, leaving the energy attack. The move-list tests that count rows go from 5 to 7, and the moves screen should now show a Super-Icon row.

The new test pins down both branches. In free training I use the pause menu's AI options to fill energy and anger, then press K. It should give Skill4 with anger at 0, energy still at maxEnergy, and player 2 reaching HitDown. After player 1 returns to Idle, K again should give Skill3 and spend exactly 100 energy. The test should also check that no engine errors were raised.